The economy game tests for loans check that money moves when a loan is taken, but they never look at what the loans page and its messages actually say. A player could see a wrong daily amount, no confirmation that the money arrived, a missing amount still owed, or a lock with no hint of the school level it needs, and the tests would still pass. The tests should pin down the visible texts on a loan block before and after borrowing, and on a locked loan's lock. The point is that the Chinese texts the player reads stay correct.

Today the loan test finds the first block under "Loans", clicks its GetLoan button and checks that the plan is marked borrowed, that school.money rose by plan.Plan.Count, and that today's totalIn matches. Nothing reads a TMP_Text. The locked-loan test clicks at the large loan's button, confirms the click lands on the Lock and borrows nothing, and then also clicks the small loan's button through the same raycast helper to show that a real click works. That second part repeats what the main loan test already covers.

I want the tests to assert the strings the player sees. Before the click, the block's PerDay text should read "￥{MoneyPerDay}/天，共{weekCount * 5}天", so the day count follows from the weeks. After the click, the newest CommonSoftMessageBoxV2's InfoMessage should end with "借款：</color>已到账￥{Count}". I check only the ending because the start holds rich-text markup, and I take the last box because more than one may be open. The Repaid text should then read "待还￥{TotalRepayment}". On the locked large loan, Lock/LvNeeded should read "等级{unlockLv}解锁", using loans[2].Plan.unlockLv and not a fixed number, so a change to the data doesn't break the test. I drop the small-loan click from LockedLoan and reword its comment to say the lock shows the level it waits for.

All expected values come from the plan data, so the tests pin down the format and the wiring, not the amounts. The loan page's code probably still needs to fill these texts in this exact format. The file also needs Last() from System.Linq and the TMP_Text and CommonSoftMessageBoxV2 types in scope, so its usings need a look. Each run should confirm the message box text, the PerDay line and the repaid line against the same plan, and the lock text against the locked plan's own unlock level.